The simulator code has several single-use locals that are created, handed on once, and never read again, such as the XamlTypeMapper built for the layout parser context. They add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

Today the layout-loading code builds a XamlTypeMapper from the short name of this assembly and stores it in a local called mapper. The only thing it does with that local is assign it to pc.XamlTypeMapper. The same pattern shows up elsewhere. An XmlDocument is created only to be passed to LoadConfiguration or LoadReplay, and a WindowSize is built only to be assigned to Configuration.WindowSize. None of these locals is used again, so I can inline each constructor call into its single use. Evaluation order and the objects created stay the same. The assembly-name split on ',' is also unchanged.

I am not adding helpers or changing how the ParserContext's XmlnsDictionary entries are set up, because that would widen a pure cleanup. Before inlining each one I still need to confirm that nothing later in the same method reads the removed names. A test only needs to show that loading the XAML layout, the configuration and the replay, and saving the window size, still work the same as before.